DeviceLinkConfig, ComplianceConfig and EnforcerConfig each carry their own copy of the same loading, saving and shared cloud fields. The copies differ only in a few mode-specific fields and in whether the real-time server is allowed. A fix or new field has to be made three times and can drift between modes. The shared cloud-settings behaviour should live in one place, while each mode keeps its own table and extra fields.

Right now DeviceLinkConfig implements ICloudSetup directly. It has a constructor that sets EnableSave to true and a static Load that reads the first row of its own table or returns a new instance. Save updates the row when ID is non-zero and inserts otherwise. It also declares ID, UseCloud, StationName, ComplianceURL, SiteUID, ServerURL and DeviceUID, plus CompanyName and AllowServer returning true. ComplianceConfig and EnforcerConfig repeat all of this, apart from their own Location and EnforcerSerialNumber fields and their AllowServer value.

I'll pull the shared part into a generic abstract base, CloudConfig<T>, constrained to T : CloudConfig<T>, new(). A plain non-generic base would not work as well, because Load has to query Table<T>() and construct a T, and callers expect DeviceLinkConfig.Load() to keep returning DeviceLinkConfig. AllowServer becomes abstract in the base, and each subclass overrides it with [Ignore] kept. EnableSave moves into the base with a true initializer, so the constructors can go.

Every mode still maps to its own table with the same columns, so stored rows should keep loading. I should still check that SQLite-net picks up inherited properties and the PrimaryKey/AutoIncrement attributes through the base class. A test should pin down that Load returns a fresh object with EnableSave true when the table is empty, that saving and reloading round-trips CompanyName along with the shared fields, and that AllowServer stays true for DeviceLink.